The scene-building code has two ways to create a named TextMeshPro label under a parent: a private `Tmp` helper inside the `Scenes` partial class and the shared `Ui.Text`. Card and row prefabs for fish, storage, fridge, packaging, feed and the feed shop, plus the RAS index label, all use `Tmp`. I want every label in these scenes built through `Ui.Text`, so there is one place that decides how a text child is created and initialised. Each label should keep its current name and parent and stay wired to the same field.

Right now the `Scenes` builders make labels in two ways. Most of this file calls `Tmp(parent, "Name")` and assigns the result to a component field such as `card.fishNameText`, `storage.daysStoredText`, `fridge.description`, `packaging.packagingProgressText`, `feed.optimalRangeText` or `p.rasIndexText`. Meanwhile `Ui` already has `Text(parent, name, text = "")`, which gets a `TextMeshProUGUI` through `Child<TextMeshProUGUI>` and sets its `text`. Two helpers doing the same job will drift apart. A default font, size or alignment added to one would silently miss half the UI.

The reason `Tmp` has hung on is probably the return type. `Ui.Text` is declared to return `TMP_Text`, while the fields on `FishUIEntry`, `StorageFishUIEntry`, `FeedShopCardUI` and the others are probably typed `TextMeshProUGUI`, as is usual for UI labels. Assigning the base type to those fields would not compile without a cast. I don't want to scatter casts or widen every field, so I'll change `Ui.Text` to return `TextMeshProUGUI`. It already creates exactly that type, so the signature just stops hiding what it builds. Any existing caller that stores the result as `TMP_Text` still compiles, because `TextMeshProUGUI` derives from it.

Once that is done, the change here is a mechanical swap at every `Tmp` call site in this file. That covers the fish card's name, count, stats and three status texts, the storage, fridge and packaging rows, the feed card, the feed shop's `amountText` and per-card texts, and the RAS navigation `Index` label. Names and parents stay exactly as they are, so anything that finds these children by name keeps working. Two calls in the button-prefab helper, `Ui.Text(image, nameText)` and `Ui.Text(image, countText)`, throw away their result. They only need the child to exist, which `Ui.Text` still guarantees. The other `Scenes` partial (item rows, bill rows, generator rows, the building general panel) uses `Tmp` too and needs the same swap. After that `Tmp` should have no callers and can be deleted; I still need a search to confirm nothing else in the project uses it.

There is one behavioural detail to check. `Ui.Text` always writes `t.text = text`, empty by default. I still need to look at whether `Tmp` set text, left the component default, or configured anything else such as font or raycast target. If it did anything beyond creating the child, that setup has to move into `Ui.Text` so labels don't change appearance. Setting empty text on a freshly created object is harmless. The entry components fill their labels at runtime anyway.

I'll also look at how `Child<TextMeshProUGUI>` behaves if the child already exists, for example if a builder runs twice on the same parent, and make sure it matches what `Tmp` did. Since these are all freshly created prefabs or panels, that case probably doesn't arise here.

For tests, I'd build each prefab and assert three things. Every text field on the entry components is non-null. Each field is a `TextMeshProUGUI` on a direct child with the expected name, such as `Name`, `SpoilageText`, `TotalPrice` or `Index`. Its text starts empty. The button prefab helper should still produce an `Image` child holding two text children with the requested names. A compile-level check covers the rest: no remaining references to `Tmp`, and `Ui.Text` results assign directly to the label fields without casts.